Tidy two spots in the Zoom API client. The per-window meeting fetch copies an already-built list into a second list for no reason. The end-of-paging check uses a null-conditional after already ruling out null. Behaviour should stay exactly the same, only easier to read.

In the range loop, I currently create an empty meetingsForRange, await GetAllMeetingsBetweenDatesAsync into recordingsThisRange, then AddRange it across. This is probably leftover from an earlier shape of the loop. Since the method's result is only held in var recordingsThisRange and passed to AddRange on a List<MeetingWithRecordings>, it appears to already return that type. So I can assign the awaited result directly to meetingsForRange. The only semantic difference is that the variable now refers to the returned list rather than a fresh copy. That still needs a look: does anything later in the loop mutate meetingsForRange in a way that would matter if the callee kept a reference? Probably not, but I will check before relying on it.

In the paging method, the condition "response == null || response?.Meetings == null" uses ?. redundantly. The left operand has already excluded null, so a plain member access is equivalent. Both a null response and a missing Meetings still return the empty result, which matches the comment.

No other files change. Existing tests covering empty windows and null bodies should pass untouched.